Several test classes (training, development, factory, sponsor, team and info jobs) each carry their own private copy of the same helper. It starts a new game, goes to the factory, checks that the frame shows "菜单" and returns the AppData instance. The copies have drifted only in their doc comments. The start-at-the-factory setup should live in one shared place, so that changing it later means one edit and not six.

Today every job test class defines a private static Factory() that calls Play.ToFactory(), asserts Play.Frame contains "菜单" and returns AppData.GetInstance(). The bodies are identical. Only the summaries differ: some mention "soft keys back" and some do not. That difference hints at drift in how people think of the helper, not in what it does. Play is already the shared driver every test uses for ToFactory, Do, Tap and Frame, so I'll give it a Factory() with the same three steps and return type. Callers then become Play.Factory() with no change in behaviour. A base class for the tests would also work, but these are plain xUnit classes that already reach each other through static calls like FactoryJobTests.Office. A static on Play fits that habit better.

Each test's setup stays what it was. The "菜单" assertion must move into the shared method unchanged. The call in WarehouseListsWhatTheTeamHolds ignores the return value, and that still compiles. I'll check the files not covered here, and the tail of InfoJobTests, for remaining private Factory copies or callers. No new test is needed, because the existing suites exercise the helper on every run.